Tile directions are written as bare integers throughout the code: the depot entry and exit rules in the path finder use index 2 as "south". The same habit shows up in roads, buildings, town loading and teleporters. Readers have to remember what 0–3 mean, and a mistake is easy to make. The wanted outcome is that direction indices are written by name and behaviour stays exactly the same.

In the path finder, a drag onto a tile whose building is a Depot is refused unless the previous tile is that tile's neighbours[2]. A drag away from a depot is refused unless it goes back to neighbours[2]. Index 2 means the tile below, south, and only the nearby log messages say so. The same meaning is hard-coded elsewhere: Building's default connected tile, Town's road-below check for houses and depots, and the one-way road directions 0–3. I want one named set of direction constants on Tile, used everywhere, so the meaning lives in a single place.

Here I swap neighbours[2] for the south constant in both depot checks and change nothing else. The constant must have the value 2, or depot access would shift silently. A new helper such as "depot entrance tile" is tempting, but I only want a rename now. The other files use the same constants: the sum with the one-eighty offset in HasVisibleRoad, a loop up to the direction count in Teleporter, and the tile size in place of 128. A test should pin down the existing rules: a depot can only be entered from below, and the path from it can only go back down.